Nothing checks that drawings survive a save and reload. A book with an ellipse and a rectangle text box should save to xlsx and open again with the shapes intact. On write, DrawValue.fontPoint is in hundredths of a point, so 1100 must become sz="1100" in the drawing XML. On read, each shape must come back with its own shape type, only the text box should report text-box info, and its text and an 11 pt font size must come back. The sample program passes 11 and 2 as plain numbers and needs the same units.

The existing tests in this class build books and check the saved parts, but none of them covers AddShape or AddTextBox. The units in DrawValue are easy to get wrong. The sample program passed lineWeight 2 and fontPoint 11, which look like points. The writer appears to want EMUs for the line (12700 is one point) and hundredths of a point for the font. I am moving the sample to 12700 and 1100 and having it print shapeType and the read-back fontPoint. The mismatch then shows up when the sample runs, and a test holds it in place.

The test creates a one-sheet ver2010 book. It puts an ellipse (type 35) at Pos(1,1,3,4) and a rectangle text box (type 5) holding Japanese text at Pos(5,1,8,4), then saves. It checks for an ErrorNo of NoError. Next I read drawing1.xml and assert that the single a:rPr carries sz="1100". The raw value has to reach the file unchanged, with no conversion.

On reload I expect a shape count of 2. I also expect GetShapeType to give type 0 with pos 1. That call reports every shape as drawable, and the real kind comes from GetShapeData, so I assert shapeType 35 for index 0 and 5 for index 1. GetTextBoxInfo must be false for the ellipse and true for the text box, so a plain shape cannot pass as a text box. GetTextBoxData should give back the exact text and fontPoint 11.0. That covers the reverse conversion, and it shows that reading returns points while writing takes hundredths. Multi-byte text matters here, because an encoding slip would break the text on the way back.